The pump station editor shows its member pumps with the wrong settings. The "Label" column, both on a new member pump row and in the member pump field list, is built from `ModelingElementType.Label`. The pump's label should be read as an ordinary domain element field, the way other flex tables now ask for their "Label" column. The on and off elevation attributes also use the element numeric formatter, not the elevation formatter, so they are not displayed as elevations. Labels and elevations should show correctly and match the rest of the product.

Both places in this editor that build the pump "Label" field call `ModelingElementField("Label", ModelingElementType.Label, 68)`. One is `NewElement`, which creates a `PumpStationElement` and sets its `PumpID` when it gets a single int argument. The other is the member pump field setup next to the pump ID, status and pump definition reference fields. The "OnElevation" and "OffElevation" disconnected attribute definitions are typed double in `Unit.Feet`, but their formatter name comes from `StandardNumericFormatters.Element`. That is the wrong formatter for an elevation. `StandardNumericFormatters.Elevation` is the matching one, so display precision and units follow the elevation settings.

For the label, the same change is being made across the HEC-22 and AASHTO headloss flex tables. Those tables used `ModelingElementType.Element` or `ElementTypeIds.ModelingElement`, and they now move to `ModelingElementType.DomainElement`. I'm doing the same here so every "Label" lookup asks for the field in one way. I'll keep the field id 68 and the "Label" name. Only the element type argument changes. Both label sites need to change together. Otherwise a new row's field and the column field could resolve to different field instances, and matching or editing could quietly fail. I'm not changing the status, pump ID or pump definition fields.

Before finishing, I should check that `ModelingElementType.DomainElement` resolves a "Label" field with id 68 for the pump element type, as the other call sites expect for id 3 and 203. I also need to check that nothing else still uses `ModelingElementType.Label`. A test should create a new member pump through `NewElement` with an int pump id. It should confirm the label field belongs to the domain element type, is the same field the column list exposes, and that `PumpID` is set. It should also check that the on and off elevation attributes report the elevation formatter name.